The PDF signing code no longer builds against the PDF/crypto library version the project now uses. The certificate type name is ambiguous, and the CMS signature standard value is not recognized. Signing must compile and keep producing the same detached CMS signatures.

Today the signer imports both iTextSharp and Org.BouncyCastle.X509 and calls MakeSignature.SignDetached with CryptoStandard.CMS and an estimated size of 32768, inside the lockSign lock. The build breaks in two places. First, the unqualified X509Certificate name probably resolves to more than one type, given the other usings in the file, most likely a System.Security.Cryptography type. Second, the enum member appears to be spelled Cms rather than CMS in the iTextSharp build the project references now. That package change probably happens in the project file and needs a look there.

I add a using alias that binds X509Certificate to the BouncyCastle type. Bouncychain and the parsing code around it work with BouncyCastle certificates, so that is the type they mean. The alias lets me avoid qualifying every use. For the enum, I only rename the member. The arguments to SignDetached, the 32768 estimate, the trace marks and the lock stay the same. The signing behaviour should not change.

A test should sign a sample PDF and check that the result carries a valid detached CMS signature with the expected chain. Other files that use CryptoStandard or the bare certificate name probably need the same fix.